When the SMTP sensor cannot reach the mail server, or the server answers with an error, the result looks like an ordinary warning about the server. These "could not check" outcomes should be clearly marked as uncertain in the code while keeping warning-level severity.

The SMTP check currently returns SensorStatus.WARNING in two places. The first is when connecting throws a SocketException, which gives the ServerIsNotReachable message. The second is the outer SMTP_ClientException handler, which formats UnableToCheck0ServerServerReturnsError with the first reply line. Both really mean "I could not determine the state". A reader of the code cannot tell them apart from a genuine warning about the server. The enum already groups several names under one value, such as Warning, WARN and AttentionRequired for WARNING, and ConfigError and Unavailable for ERROR. So I will add a new alias equal to WARNING and use it at both return sites.

I am using an alias rather than a distinct new value on purpose. A separate value would change severity handling, persisted statuses and every comparison against WARNING, and I do not want that. The numeric value stays exactly the same, so behaviour does not move. One caveat: because the enum has several names for one value, Enum.ToString may still print another alias, so any displayed name probably stays the same. The enum member is added alongside similar aliases used by other sensors. A test should check that both paths return a status equal to WARNING and that the message text is unchanged.